Exporting the foundation calculation drawing to DXF does not complete properly. The export stalls while preparing the hidden view, and the printed shapes are not spaced by their real rendered widths. The export should finish and lay each shape out 100 units after the previous one.

Today the export builds a transparent, hidden, non-activated Window around userControl so it gets a visual tree, then calls ShowDialog followed by Close. ShowDialog blocks until the window closes, and nothing the user can see or reach ever closes it, so the Close after it is probably never reached and the export hangs. Switching to Show keeps the same hidden window, returns at once, and lets Close run right after. The comment needs to say this instead. I should check that Show alone still gives the control enough layout before foundationCalculationGrid is read from userControl.Content. If it does not, I may need to force a layout pass.

The placement loop advances offset by shape.Width + 100. Width is probably an unset or declared size, possibly NaN, rather than what was rendered. So I read the real width through a small helper, GetActualWidth, and keep the 100-unit gap. Shapes with zero or missing width are an edge case the helper should handle. A test should pin down that the export returns, and that widths of 400 and 300 give offsets 0, 500 and 900.